Checking what actually landed in the grading database should be possible from any test class. Today the helper that reads rows back is private to the CGR table tests. The other tests, and new checks on saved grid rows, need the same direct view of stored data.

Right now CGRTableTests has a private shared ReadTable. It builds a SqlCeDataAdapter over a new SqlCeConnection on gsGradingData, fills a DataTable from the given SQL and returns it. Because it is private, no other test class can use it. Copying it into each class would spread duplicates, so I'll move it into the shared TestSupport module as a Friend function beside InsertSizeRange. It keeps the same name and signature, so the existing calls in CGRTableTests, including RuleNumbers, resolve to the module version with no edits. I'll qualify the connection string as CameoGRD8.modGlobals.gsGradingData so it resolves whatever this module imports. The adapter still opens and closes the connection itself, as before.

With the helper shared, the CGR save test can check more. A rule added in the grid's new row should be stored, with Size_12 equal to 1.0. After it is edited and saved again, its value should be 1.25. The test should assert both values through this helper.